When I type into the tool search box and click a result row with the mouse, the chosen tool should open and the search should reset cleanly, just as it does when a row is picked with the keyboard. Today a click can leave the search in a stale state: the popup comes back filled with rows from the old term instead of staying closed with an empty box. After a click, the tool's window should open, the popup should close, the box should be empty, and typing a new term should show fresh matching rows.

When a hit is picked, the handler takes the selected row from `_searchHits` and closes `_searchPopup` first. Only after that does it clear `SearchBox.Text` for rows without `KeepText`, with `_searchSuppress` set so the clearing itself does not re-run the search. Then it calls `hit.Run()`. With the keyboard this order works. With the mouse, the click lands in the popup's own top level. Closing the popup probably sends focus back to the search box while it still holds the old term. The code's own comment says the clearing exists so the popup does not reopen from stale text, and here that reopening can happen before the clearing runs.

My fix is to swap the order: clear the text under `_searchSuppress` first, then close the popup, then run the hit. By the time focus returns to the box, the text is already empty. I would rather do this than add a guard on focus or a one-shot flag, because it keeps the existing suppression as the only special case. Rows with `KeepText` still keep their term, as before, and they are closed the same way.

The test should drive a real pointer click. It types "Wasserz", waits until the popup is open and the first container has been arranged, and finds the row whose `Title` starts with "Wasserzeichen". It then moves, presses and releases the mouse at that row's centre, translated into the popup's top level. It should check that an owned window titled "Wasserzeichen" opens, that the popup is closed and that the box is empty. Finally it closes that window, types "rechts dreh", and asserts that the rows shown contain "rechts", which proves the list is rebuilt from the new term.